The XML doc comments in the application isolation code cite internal design-record identifiers such as "TDR-0012 D2/D7", "TDR-0012 D5", "TDR-0012 D7 recommendation" and "TDR-0022 extends, never shrinks". Readers of the public API docs and IntelliSense cannot resolve these codes, and the codes will go stale as the records evolve. Please drop these references so each summary describes the behaviour in its own words. The meaning of every comment should stay as it is, and no code behaviour should change. Other files in the response namespace that carry the same kind of references should be cleaned up the same way.

The summaries on ApplicationIsolationPolicy, IsolatedProgramPath.SharedPrograms, SyntaxRefusal and Refusal already say what matters: admins own the policy file, the agent acts only on isolated applications, an unreadable policy blocks nothing, shared programs deny every application at once, and the path checks cover syntax, existing plain file and no link under it. The parenthetical TDR tags add nothing a reader can act on. The "TDR-0022 extends, never shrinks" clause in the policy summary refers to a document and is not a property of the type, so I am dropping the whole clause rather than rewording it. The Java remarks stay, because they map to real counterpart types.

I am considering leaving the references and linking them instead, but there is no published target to link to, and a dangling code is worse than none. So the edit is pure deletion inside the summary text. For each summary I am checking that the sentence still reads cleanly once the parenthetical is removed. One example is "Programs shared by every application: isolating one denies all of them at once". No identifiers, constants such as MaxLength, or the SharedPrograms contents are touched.

The same cleanup applies to the observation records (ObservedRule, ObservedProfile, IsolationObservation), and probably to other files in this area. I plan to search the solution for "TDR-" to catch any stragglers, including ones in comments outside doc summaries. There is no runtime behaviour to test. The build and doc generation only need to stay clean, with no new XML doc warnings from malformed tags. If a docs lint exists, a check that no "TDR-" string remains in the source comments could pin down the outcome.